The proxy settings file builds its own path to the AppData "Lanlerix" folder, separately from where the user settings file lives. If the user settings location changes or is resolved differently, the proxy settings end up elsewhere. They should always sit beside GebruikersInstellingen.xml.

Right now VolledigPad combines Environment.GetFolderPath(ApplicationData) with a hard-coded "Lanlerix" and then "ProxySettings.xml". The header comment promises that the file sits beside GebruikersInstellingen.xml. That promise only holds as long as ConfigMgr happens to build the same folder by hand. Any difference, such as a different folder name, a redirected or portable location, or a test override, silently splits the two files apart.

I'll make ConfigMgr.VolledigPadBestandGebruikersInstellingen() the single source and take its directory with Path.GetDirectoryName. I'd rather not copy the folder logic again or add a shared constant, because deriving the path keeps the two locked together. Once this is done, System is no longer used here, so that using goes. I still need to check that the ConfigMgr method returns a full file path and not just a directory, since GetDirectoryName would otherwise cut off a level. A test should assert that VolledigPad's directory equals the user-settings file's directory.